The test for typing and selection between the IDE and the backend's text control only checks selections that lie inside the document. It does not check what the IDE receives when the backend selects past the document's end. That case should be pinned down: the IDE must get a selection clamped to the document's end, never one beyond it.

In TheIdesTypingAndSelectionReachTheBackendsTextControl, the backend sets `textControl.Transport.AwdSelection`. The test then checks that exactly one new AlterSelectionRequest is committed, carrying the range 0 to 1. Judging by the expected clamp end of 2, the document at that point is probably two characters long. I want to extend the test rather than add a new one, because this fixture has already built the state where the document's length is known. I will set a backend selection from offset 1 to offset 5 and assert that the IDE's last committed request holds 1 to 2. The start stays where it is and only the end is pulled back.

I read the last element of `committed` rather than a fixed index. What matters is the content the IDE ends up with, not how many commits it takes to get there. I also extend the summary to say the backend's selection goes to the IDE within the document. No production code changes here. I still need to confirm that the selection path actually clamps to the document length, and that it does not just pass the range through unchanged.